When Fill Form is on and the user switches view mode (one page, two pages, one column, two columns), the page view stops behaving as a form. Clicking a field no longer opens an editor, even though the ribbon's Fill Form button still looks checked. Filling should keep working through every view-mode switch.

Switching view mode seems to build a new page view by copying state from the old one in its copy constructor: Visible, zoom level and the scrollbars, with the display mode taken from the argument. The fill-mode flag, _fillMode, is never copied, so the new view starts with fill mode off. The ribbon button is probably not touched by the switch, which explains why it still shows checked while clicks on fields do nothing. The smallest fix is to copy _fillMode alongside _zoomLevel in that constructor. Re-applying fill mode from the ribbon after each switch would also work, but it would spread view state across two places.

The test turns on Fill Form, then goes through each mode button and ends back on One Page. After each switch it asserts that btnFillForm is still checked. It refreshes the view so the fields are laid out, clicks a field and expects a TextBox editor to open. It then clicks elsewhere to close the editor before the next mode.